In Close(), the value passed to the yolo boost animation signal is labelled as a 40-minute duration, both in the local variable name and in the doc comment. The signal's consumer probably treats the number as an animation speed, so the label misleads anyone reading or tuning it. Close() should describe the value correctly, with no change in behaviour.

Close() sets a local float, yoloBoostDurationInMinute, to 40f and dispatches it on yoloBoostAnimationSignal. It then stops the "CountDown" coroutine and calls ButtonController.OpenAllButton(true) to bring the toolbar back. The doc comment also calls the 40 a fixed 40-minute duration. The listener most likely reads the value as a speed. I should confirm that in the listener before renaming, because a wrong rename would mislead just as much as the current one.

The fix is only a rename: the local becomes yoloBoostSpeed and the summary says "a fixed speed of 40". The literal stays 40f, the dispatch still happens on every close, and the coroutine stop and button restore are unchanged. Nothing else in the code needs to change, since the variable is local. A test, if there is one, should check that Close() still dispatches 40 and still restores the buttons.